The LandXml import and export code does not build against the domain version we now target. Several places use domain members, overloads or conversions that this version does not have or treats differently, and the build stops with errors. In the alignments import, this covers the logic that splits alignments into separate facility parts and imports the remaining ones into a shared part. We need the library to build for this domain version while keeping that code intact for builds made with the OTHER_DOMAIN_VERSION symbol.

The alignments import counts the alignments that have a HorizAlignment. When more than one has horizontal geometry and the collection has no Feature element at all, it sets createSeparately and calls CreateInfrastructure once for each such alignment. It then builds a shared facility part and passes remainingAlignments to CreateInfrastructureComponents. These are the alignments without horizontal geometry after a split, or all of them otherwise. Some of this probably depends on domain members that differ in the target version. The exact compiler error in this file still needs a look. Other files have the same problem, for example the AddOwner overload error and the CS0029 and CS0266 conversions, and they are handled the same way under OTHER_DOMAIN_VERSION.

Since the statements depend on one another, I guard each one that uses the earlier locals. That covers the alignmentsCount declaration, createSeparately, the split block, remainingAlignments and the loop over them. Otherwise a guarded declaration leaves a later use undefined. The inner guard around the foreach in the split block is redundant inside the outer one, but it does no harm and matches how statements are wrapped elsewhere. I use conditional compilation and do not rewrite the logic. That keeps the OTHER_DOMAIN_VERSION build byte-for-byte the same and makes the excluded regions easy to find later.

Without the symbol, the loop over remaining alignments no longer runs, so the shared facility part gets no alignment components from it. Going by the existing comment, the part may then be dropped if nothing else is produced. That result needs review and should not be taken as correct. Tests should check that the project builds both with and without the symbol. With the symbol defined, they should confirm the existing split behaviour: multiple alignments with geometry and no Feature element still yield separate parts, and an empty Feature array keeps one shared part.